The DSP configuration for the KittyHawk interface still refers to measurement-mode, output-level and measurement-parameter enum members by their old names. The shared DSP constants have moved to a common naming scheme used by the other Mobius interfaces (one-port, Krakatoa, Vesuvius), so this class no longer lines up with them. Please bring the KittyHawk DSP configuration onto the current names so it builds alongside the other interfaces. Behaviour must stay the same: the same default mode, the same power-level choices, and the same rule for when a new measurement direction is written to the hardware.

Today the `DspConfig` constructor defaults `measureMode` to `MEASUREMENT_MODE.THRUPUT`. `CalcPowerLevel` starts at `OUTPUT_LEVEL.LIN_2`. It drops to `LIN_3` as soon as any power is below `powerHighThreshold`, or jumps to `LIN_4` when one is at or above `powerMax`, and it stops at the first such hit. `ChannelMeasureTranslation` starts from `MEAS_PARAM.NORMAL` and ORs in every entry of `Meas_trans_tbl`. It recomputes and writes the direction only when the result differs from `NORMAL` and the mode is `THRUPUT`. The other interfaces are moving to `TRADITIONAL`, `LOW`/`HIGH`/`MAX`, and `MEASTRL_MEAS_*` names, so these references need to follow.

The mapping I'm using: `THRUPUT` becomes `TRADITIONAL`. `LIN_2`, `LIN_3` and `LIN_4` become `HIGH`, `LOW` and `MAX`, matching their roles as the default, below-threshold and at-max cases. `NORMAL` becomes `MEASTRL_MEAS_NONE`. The mode default and the mode check in `ChannelMeasureTranslation` have to change together. If only one changed, the default object would stop matching its own guard, and direction updates would silently never happen. I'm not adding a translation layer or keeping the old names as aliases. Renaming in place keeps the class in step with how the one-port, Krakatoa and Vesuvius interfaces are being updated.

The OR loop is only a no-op starting point if `MEASTRL_MEAS_NONE` has the value zero. If any entry ORs to a non-none value, the direction must still be computed. An empty table must leave the direction unchanged. I still need to look at the constants to confirm `MEASTRL_MEAS_NONE` is zero. I also need to confirm that `HIGH`, `LOW` and `MAX` carry the values `LIN_2`, `LIN_3` and `LIN_4` had, since the level ends up in the hardware. `GetMeasurementDirection` in this file probably switches on old parameter names as well, and needs the same treatment. So does any caller comparing `OUTPUT_LEVEL` or `MEASUREMENT_MODE` values.

Tests should pin down several things. A new `DspConfig` reports `TRADITIONAL`. For `CalcPowerLevel`, all powers between the thresholds give `HIGH`. The first power below `powerHighThreshold` gives `LOW`, and a power equal to `powerMax` gives `MAX`. For `ChannelMeasureTranslation`, an empty or all-none table writes no measurement type. A table with a real parameter, in `TRADITIONAL` mode, writes the direction that `GetMeasurementDirection` returns.